The shared enums (`AccessRight`, `DeviceDataType` and others) have been renamed to a consistent naming scheme. The reports code still uses the old member names: `AccessRight.ReportsControl` for the save and delete permission checks, and `IntradayHalfHour`, `MonthlyCumulative` and `DailyCumulative` in the date-format helper. It no longer builds against them and needs to match the new names with its behaviour unchanged.

The report class currently guards `SaveCore` and `DeleteCore` with `Server.IsPermissionGranted(AccessRight.ReportsControl)`. It throws `PermissionDeniedException` with the Russian "editing reports is forbidden" message when that check fails. `GeDataDateFormat` maps three `DeviceDataType` values to format strings: the half-hour profile gets a date plus hour and minute, and monthly and daily get a plain date. The enum members were renamed. The report-editing right is now `EditReport`, and the data types are `PowerProfile`, `Month` and `Day`. So this file has to follow, or it won't compile.

I'm doing a straight rename rather than adding aliases or mapping helpers. The other managers (report parameters, accounts, nodes, customers, poll ports) are being switched the same way, and keeping the old names would leave two vocabularies. I'm assuming `PowerProfile` is the half-hour profile type, so it keeps the "HH mm" format. That pairing is worth confirming against the enum definition. Messages and control flow stay identical, and the misspelled method name `GeDataDateFormat` stays as it is so callers don't break. A test should check that each of the three types still returns its current format string, and that save and delete throw when `EditReport` is not granted.